The achievement popup builder wires up its localized "Title" label and its "Claim" button by hand, repeating the same steps that other UI builders in Game already share. Make it use the common construction path so the popup stays consistent and is easier to maintain.

Right now the popup's "Title" comes from label() plus a manual AddComponent<UITextLanguageUpdate>() with textID "AchievementTitle". The "Claim" button is built with make<Button>(..., typeof(Image)), gets item.claim as its onClick listener, and then has a "Text" child label with its own UITextLanguageUpdate set to "AchievementClaim". Game probably already has languageText(name, parent, id) and button(name, parent, textID, action) helpers elsewhere in the partial class for exactly this pattern, so I'll call those rather than keep the inline copies or write a third variant.

I still need to check that these helpers build the same hierarchy and components. button should produce a "Claim" object with an Image and a Button, put a child named "Text" under it carrying UITextLanguageUpdate, and register the action on onClick. The Animator clips or ArchievementController may find children by name, so the names have to match. The "Nonclaim" image and the close button stay as they are. A test should build the popup and confirm the Title and Claim text objects exist with the right textIDs, and that clicking Claim calls item.claim.